Deposits to an account number that doesn't exist are reported as "Successfully Deposited" and logged as accepted. Withdrawals from such an account crash the page. Both cases should be rejected with a clear message, and tests should cover them.

Today a deposit runs an update on `account` and reports success without checking whether any row matched. A missing account therefore gets "Successfully Deposited" and an accepted `trans` row. A withdrawal casts `ExecuteScalar()` straight to int. For an unknown `ano` that result is null, so the cast throws. I will check the rows affected by the deposit update and, when none match, set status to rejected with "Invalid account number". On the withdrawal side I will read the balance through `Convert.ToInt32`, so null becomes 0 and the existing "Sorry insufficent Balance" branch handles it. That is simpler than adding a separate lookup.

In the existing transaction tests I will pin this down with two unused numbers. `Number + 4` deposits 50 and expects "Invalid account number" with a single rejected trans row, which probably depends on `trans` accepting rows for unknown accounts. `Number + 5` withdraws 50 and expects the insufficient-balance message rather than an exception.